The soul stone and equipment recast screens cannot show their costs or returns today. Nothing tells the player which item, and how many, raise a soul stone from its current level. Nothing lists what they get back when they replace an inlaid soul stone. Nothing lists what recasting an enhanced piece of equipment (clearing its stars) refunds. All of these numbers live in the misc table's SOULSTONE_UPGRADE_COST and EQUIP_ENCHANCE_COST entries and in the equipment recast return rate. The screens should read them from there, so that players see correct costs and refunds before they confirm, and a level missing from the table shows nothing.

ItemReference already serves as the place where UI code asks item-related questions, such as building lists of references. It has nothing that reads the soul stone or enhancement cost rows, though. The data is in the misc table, reached through Global.misc_mgr.GetMiscReference, and the pattern for reading it is clear: other config readers like VipConfig walk misc_conf and pick the row whose p1 matches a level. I will follow that pattern and add static helpers here. I will not build a separate cached structure, so the answers always follow the loaded table.

For soul stones, the item's stars act as its level. Both the upgrade cost and the replace refund come from the same SOULSTONE_UPGRADE_COST row, so I will factor out a lookup that finds the row with p1 equal to the level. It returns false when the entry, its rows, or the matching row is missing. The upgrade cost is p4 (item) and p5 (count). I will treat p4 == 0 as "no cost" and return false, so the caller can hide the cost area instead of showing an empty item.

The replace refund is text for a confirmation prompt. p6 is 铜钱 and p7 is 元宝, each added only when positive. Then come three item pairs: p8/p9, p10/p11 and p12/p13. The last pair is stored as strings in MiscConfig, so I parse them with Int32.TryParse, and a blank or non-numeric value becomes 0 and is skipped. Item pairs with id 0 or a non-positive count are dropped. The name comes from Global.item_mgr, and the raw id is used if the reference is missing rather than throwing. When nothing is refunded the result is empty, so the prompt can simply append it. Otherwise it starts with "，返还：" and joins the parts with "，".

Recast returns come from EQUIP_ENCHANCE_COST. Each row there is the cost of one enhancement level: p1 is the level, p4 the item, p5 the count. An item at N stars has paid for every level below N, so I take rows with p1 < stars and skip rows with no item or no count. I could scale each row by the rate, but flooring row by row loses more than flooring once. So I sum per item first and then apply equip_recast_get.ReturnRate in 1/10000. The multiplication runs in long so large counts times the rate cannot overflow int. A dictionary handles the merging, but the returned list keeps first-appearance table order so the UI shows a stable order. Entries that round down to zero are removed. If the table entry or Global.config.equip_recast_get is absent, the result is an empty list rather than null.

Callers in the soul stone and recast windows still need a look, to make sure they handle the false/empty cases. ItemCheck's itemRef and itemCnt fields are what the reward list should carry, and that should match how those windows render item lists elsewhere.

Tests should pin down several cases. A level with no cost row yields false and empty text. p4 == 0 yields false. The refund text includes only the positive money and gold and the valid item pairs, in order. Non-numeric p12/p13 are ignored. Recast counts only levels strictly below stars. The same item merges across levels before the rate is applied, with flooring. Zero results disappear. Order follows the table.